When a friend is moved between the left and right friendly-match scroll lists, the old button is detached from its scroll view, but its entry stays in the button list under the same unique id. A new button is then created for that user, so the list ends up holding a stale duplicate. ResetParent can also run when the list has no first button. Moving a user should leave exactly one live entry, and ResetParent should tolerate an empty list.

Today, when the uniqueId of a button in the left scroll matches, the move code calls DelChild on mLobbyFriendlyMatchScrollLeft and then builds a fresh UI_LobbyFriendlyMatchBtn parented to mLobbyFriendlyMatchScrollRight. The right-to-left path mirrors this. The existing comment admits the catch: mLobbyFriendBtnList still keeps the old entry under that uid until DeleteUserBnt runs. So between the detach and whatever later cleanup there is, the list holds an entry for a control that no longer belongs to any scroll. Lookups by uid, or GetUserBtn by index, can then return the dead button. The straightforward fix is to call mLobbyFriendBtnList.DeleteUserBnt(uniqueid) right after DelChild in both directions, so removal from the list goes with removal from the view. I would rather do that than rely on some later cleanup, because the new button is built immediately afterwards. I still need to check how the new button registers itself in the list, and that DeleteUserBnt does not also dispose of anything the new button needs. I also update the comment to match.

ResetParent takes GetUserBtn(0) and hands it straight to DelChild and SetParent. If the list is empty, which is more likely once entries are really deleted, that hits a null. A null check with an early return covers it. Tests should confirm that after a move the list holds exactly one entry for the uid, pointing to the new button, in both directions, and that ResetParent does nothing on an empty list.